The store controller's local variables carry placeholder names that say nothing about what they hold. CheckButtons calls the store entry it is inspecting tempUnit, and CheckUnit keeps the unit's name in unitNametemp. The same habit shows up across the gameplay scripts as hit2, hit3, hit4, num, num1, num2 and temp. Anyone reading the button and PlayerPrefs logic has to trace each variable back to where it is assigned. I want these locals renamed for what they hold, with the store's behaviour unchanged: the same buttons enabled, the same prefs keys read.

In CheckButtons I loop over innerPanel's children. For each one I fetch its StoreUnit and compare priceHP and priceRATE against playerCoin, along with the target and max values. Then I set interactable on the button at GetChild(1).GetChild(2) or GetChild(2).GetChild(2). The child object sits in a local called tempUnit, but there is nothing temporary about it. It is the store entry being checked, so I'll call it unit. CheckUnit already takes a parameter named unit, but that parameter lives in another method, so the two names never clash.

In CheckUnit the StoreUnit's unitName goes into unitNametemp, and that string is joined with "_HP" and "_RATE" to read PlayerPrefs. Renaming it to unitName matches the field it comes from. The local shadows nothing: StoreController has no member by that name in the parts I touch, and the field is only reached through GetComponent<StoreUnit>(). The key strings stay exactly as they are, so saved progress is read the same way. The comment about missing keys reading as 0 and needing ResetPrefabs still applies and stays.

I'm doing this as a pure rename and not a cleanup. Caching GetComponent<StoreUnit>() once per iteration, or folding each if/else into a single interactable assignment, would help readability too. But either one changes the shape of the logic, and this pass should be trivially checkable as behaviour-neutral. The same reasoning covers the other scripts. The overlap results become hearthHit, slowHit, soldierHit and enemyHit. In the spawner, lane, pick, weightSum and poolIndex replace num1, num, ourLimit and num2, and the spawner's comment has to say pick in place of num. SlowObject's temp becomes spawner. Each rename must cover every use inside its scope, and I should check for any Debug.Log text that prints the old names.

No test can catch a rename that compiles. The real check is that everything builds, and that the store scene still enables the HP and rate buttons under the same coin and stat conditions as now.